Reading a processing-action record whose foreign key points at a row that no longer exists, or never existed, currently crashes. This happens when the related processing action, parent entry, acting department or duration unit is missing: instead of getting an empty value, the caller gets an index-out-of-range error. One dangling reference can break a whole page, serialization or report. These navigation properties should return null when no matching row is found, the same way they already do when the key is unset. The fix should apply consistently across all the processing-action models.

Each navigation getter on this model follows the same pattern. It first guards on the key: ProcessingActionFK, ActionBy or DurationUnit less than 1, or ParentFK being null. If the key passes, it returns the cached backing field or runs a raw SELECT through the matching DTO helper, such as DTO.ProcessingAction_X or DTO.Department_X, and takes element [0] of the result. The guard only covers unset keys. A key that is set but matches no row gives back an empty collection, and [0] on that throws. So the property getter blows up on data that is merely stale. That is a poor failure mode, because serializers and views touch these properties implicitly.

The simplest fix is to keep the existing shape and replace the indexer with FirstOrDefault(). A missing row then yields null, which matches what the guard already returns for an unset key. Callers then only have to handle one "no related entity" outcome. I could instead add a Count check or a try/catch around each call. That would mean more code repeated in every getter of every model, and it would not be clearer. FirstOrDefault needs System.Linq. The sibling models get that using directive. This file probably needs it too unless it already imports it, so I still need to check its header.

There is one edge case to be aware of. The cache uses the backing field with ??. When the lookup returns null, nothing is cached, so every access to a dangling key runs the query again. That costs more queries, not correctness, and I am leaving the caching behaviour as it is. Also, the ProcessingAction lookup here filters on ID while the other lookups, and the sibling models, filter on EntryID. I am not touching that filter in this change, but it deserves a separate look, since it may be why that lookup comes back empty.

The same [0] pattern appears in the other processing-action models: StaffLoanRequest, ReversalRequest, VesselNameAppn and probably more. Those files use slightly different caching idioms, such as explicit == null ternaries and expression-bodied properties. Each one needs the same replacement so the behaviour is uniform. The DTO helpers themselves probably stay unchanged. They presumably return an ICollection or list, and FirstOrDefault works on any enumerable. It is worth confirming that none of them can return null, because FirstOrDefault on a null source would still throw.

A test should build a model instance whose foreign key is positive, or non-null for ParentFK, but matches no row. It should assert that each navigation property returns null without throwing. A second case should check that a key matching an existing row still returns that entity, and that a repeat access reuses the cached instance. A third case should confirm that unset keys still return null straight from the guard.